In MissionDataManager, the bitmap helpers that load, read and set mission completion flags use a local variable named `num` that actually holds the number of bits per int. The name hides what it means, which makes the index and bit arithmetic harder to follow. Give it a descriptive name without changing behaviour.

LoadLoacalMapsetMission, GetBitmapMission and SetBitmapMission each declare a local `num = 32`. They use it to split a mission id into an int index (id / num) and a bit position (id % num), and to size the `mapsetMission` array. The comments already talk in terms of ints and bits, for example "id 37 gives int 1, bit 5", but the variable name carries none of that. I'll rename it `bitsPerInt` in all three methods so the division and modulo read as what they are.

I could hoist it into one shared class constant, but keeping the change to a pure per-method rename keeps it trivially reviewable and avoids touching anything else. The value 32 and every expression stay exactly as they are. That includes the sizing that always adds one extra int, which the comment already notes. No callers are affected, since only locals change. Any existing tests on getting and setting bits should pass unchanged. A good one to keep is the id 37 → int 1, bit 5 round-trip.